When VAT rates are remapped on products and on document surcharge/discount fields, one value can be converted more than once. If the new rate for one bracket equals the old rate of a later bracket (for example, 0 % is mapped to 7 %), the value is then picked up again and turned into the third rate. Each stored rate should be translated exactly once, whatever the target rates are. Also, running a database script leaves the script file open after it finishes. The file should be released so it can be replaced, deleted or read again.

`SetUSt` and the matching block for `ZuAbSchlagUSt1` and `ZuAbSchlagUSt2` test the current value against 0, 0.07m and 0.19m in three separate `if` statements. Each check reads the field again after the one before may have overwritten it. So the result depends on which target rates are passed in. If `pUst0` is 0.07m, a zero rate becomes 0.07m, the second check then matches, and the value ends up as `pUst1`. That can chain again into `pUst2`. The order of checks decides the outcome instead of the original value.

The fix I prefer is to make the three branches mutually exclusive with `else if`. Then only the first match, based on the value as it was on entry, is applied. I could also capture the original value in a local before branching, but `else if` gives the same guarantee with the least churn, and all three places share one pattern. The `HasValue` guards stay. In `SetUSt` they add nothing, since a null nullable never compares equal to a constant, but removing them is a separate cleanup. A test should call `SetUSt` with a product at 0 and `pUst0` = 0.07m and check that the result is 0.07m, not `pUst1`. A similar case should cover 0.07m mapping to 0.19m. Both should be repeated for the surcharge fields. Values that match none of the three rates must stay untouched. Callers probably pass rates that never collide today, so their behaviour should stay the same, but I still need to check them.

In `PerformDBScript` the `StreamReader` is created and never disposed, so the handle stays open until finalization. I'll wrap the reading loop in a `using` over the reader. The per-line `DalContainer` usage stays as is. A test can run a script and then delete or reopen the file exclusively without an access error.